On systems with non-Russian regional settings, the status bar shows the wrong database name when the connection string's path uses forward slashes. The default report file name can also contain characters such as "/" that are invalid in file names. Both should work regardless of locale and path style.

Right now the database caption is built by finding the last backslash in mainViewTableAdapter's connection string, dropping everything up to it, and cutting the rest at the first ';'. A path written with '/' has no backslash, so i is -1 and the whole string before the semicolon lands in sblDBName. Searching for the last of either separator with LastIndexOfAny covers both styles. If neither is present, nothing is stripped, which matches today's behaviour.

The report name joins ACName and DateTime.Now.ToShortDateString(). That follows the current culture, and under en-US it produces something like "1/2/2024", which breaks the file name. A fixed "dd.MM.yyyy" format treats the dots as literal characters, so the name is the same on every machine and stays valid. A test should run under en-US culture and check that the generated name contains no '/'. It should also check that a connection string with forward slashes yields just the database file name.